In the position update code, the local variable that holds the previous position quantity is misspelled as "prevQypmtity". It sits beside the other, correctly named "prev" locals. The misspelling makes the delta computation harder to read and harder to search for. I want it renamed to a clear, correctly spelled name that matches its siblings, with no change in behaviour.

The update path snapshots the previous state into locals that all start at zero: the previous quantity, prevTotalQty, prevGrossRealized, prevUnrealized and prevFees. When InternalPosition is not null, each is overwritten from it. After the update, those values are used to build the delta arguments. The previous quantity is also passed to PositionUnrealizedUpdatedEventArgs. All the other locals are named "prev" plus a readable form of the field (prevGrossRealized for RealizedGross), but the quantity one is spelled "prevQypmtity". It is unclear why, and it plainly means prevQuantity. The field it reads is InternalPosition.Qnty, but the event args and the other names use full words, so I prefer prevQuantity over mirroring "Qnty".

The variable is method-local, so this is a pure rename. It touches the declaration, the assignment from InternalPosition.Qnty, the Qnty delta, and the argument to the unrealized-updated args. Nothing outside the method can refer to it, so no other files change. The behaviour stays identical, including the case with no previous position, where the deltas equal the new values. Existing tests around the quantity delta and the unrealized event's previous quantity should pass unchanged. No new test is needed beyond a build and a run of those.